This test reaches the map by repeating, step by step, the same boot, language pick, progress save, restart and cutscene sequence that another test class already keeps privately. The copies can drift apart. I want one shared setup that any test can use.

Right now the test boots and clicks the English language button and OK itself. It sets the render config to the default and records completion of challenge 0. It runs six seconds, restarts through Boot.Start, presses Play on the title, and finishes cutscenes twice with maxTaps 60 and settle 0. Another test class has a private static MapWith that does the same thing with a progress callback, using PickEnglish and FinishCutscenes with its defaults. I will move MapWith into the shared test base as protected static and delete the private copy. I won't add a second helper. This test then becomes a single MapWith call that sets the challenge completion.

The inline version does a few things differently, and I need to check each one. It sets the render config explicitly, and the comment says the player's render config is saved, so I need to confirm that PickEnglish or the normal first start still saves it. I also have to make sure the default FinishCutscenes arguments still get through the map arrival. The test should still open Challenge01Button from the map afterward, and the galaxy tests that now use the shared helper should keep passing.